The UI zoom keys (minus, numpad minus, numpad 1 and the related pad zoom binds) are registered once, behind whichever input preset happens to be current at setup and only if it is in gameplay status. They should always belong to the gameplay preset that drives the main character, so they work whenever that preset is active.

Right now SetupKeyboardBindings takes GameInputPreset.Current and wraps every UI_ZOOM and PC_WINDOW_PAD bind in IfActive(ActiveStatus.Gameplay, ...). That makes the bindings depend on the moment setup runs. If another preset is current, or the current one is not in gameplay status, the binds either land on the wrong preset or probably never get made at all. I still need to check how IfActive behaves: whether it runs the callback immediately, defers it, or skips it. Either way, the result depends on timing rather than on which preset should own the keys.

My fix is to bind straight onto DefaultPreset, the preset the main character's input uses. That way the binds exist unconditionally and only take effect while that preset is active. That is the gating the IfActive check was trying to express. I keep the block scope so the binding body stays the same. A test should show that after setup DefaultPreset carries UI_ZOOM_OUT on Minus and NumpadMinus and that PC_WINDOW_PAD maps to the pad zoom actions, no matter which preset was current when setup ran. It should also check that another preset does not pick these binds up.